The CRL status of each signing certificate is handled as bare numbers 1, 2 and 3 wherever signatures are validated and displayed. Readers must remember that 1 means revoked, 2 means valid and 3 means the check failed. These states should be named so the display logic is self-explanatory and cannot drift from what the validation step assigns.

Right now the signature detail view switches on `estadoCRL` with `case 1`, `case 2` and `case 3`. Only case 1 flips the icon to `cruz32` and sets "La firma no es válida". The other cases just copy `mensajeCRL` into `lblEstadoCRL`. Elsewhere, the result of `serviceEstadoCertificado.ValidarEstadoCer` is matched and stored with the same literals. The meaning of each number lives only in comments and in the messages beside them. I'll switch on `ValidacionCertificado.Revocado`, `Correcto` and `Error` here and at the matching sites in the other file. I won't add more comments to explain the numbers, because that would still leave the code on magic values.

The edits are spread across files, and they all have to change in the same step. If `estadoCRL` and the return type of `ValidarEstadoCer` become the enum while any spot still compares against an int, the project won't compile. So I still need to search for any other readers or writers of `estadoCRL`. The `default` branches remain. Behaviour should not change. A test should confirm that a revoked certificate still marks the signature invalid, and that the Correcto and Error states only show the CRL message.